The cabinet extraction tool fails silently. When extracting a file goes wrong, the error is discarded and the program exits as though it succeeded. Users and calling scripts have no way to tell that extraction failed or why. Failures should be reported and should produce a non-success exit status.

Right now ExtractFiles wraps the extraction in a try block whose catch (Exception) has an empty body. Any failure from ExtractFile or SetDecryptionKey vanishes, and Main returns normally with a zero exit code. The comment above the try even admits that callers get no signal. Main has no try of its own, so an argument-count problem still throws before the try block is reached. Only extraction errors are hidden, and the comment in Main should say "caught" rather than "swallowed" once they stop being discarded.

I want the message on standard error and Environment.ExitCode set to 1, not a rethrow. A rethrow would dump a full stack trace at users. Setting ExitCode keeps ExtractFiles returning normally for any in-process caller, though that caller still gets no return value. A test should check that a bad source path writes the message to stderr and leaves the exit code at 1, and that a good extraction leaves it at 0.